When a package file is not a valid zip, the installer's file extraction throws straight out to the caller. Every other extraction failure is recorded on the install event instead. A corrupt or truncated package should be reported as an install error for that file like the rest, not crash the install flow.

ExtractFile opens fileInfo.FileName and builds a read-mode ZipArchive only to confirm that a zip header exists. Nothing catches that, so an InvalidDataException from a bad archive escapes, and so would an IO error from the FileStream. The doc comment even names this as the one exception to the "record, don't throw" rule. Callers probably expect ExtractFile never to throw, so a single bad package can abort more than its own step. I'll wrap the stream and archive construction in a try/catch. On failure it records installEvent.AddError with ERROR_INSTALL_FILE plus the file name and the exception, then returns before the zipHelper extraction runs. Because it catches Exception broadly, locked or missing files get the same reporting, which matches how the other errors here are handled.

The doc comment needs updating. Callers that relied on catching this exception should be checked, since they probably have to read the event's errors now. A test should feed a non-zip file and assert three things: nothing is thrown, the event carries one error mentioning the file name, and no extraction is attempted.